The main window no longer builds or behaves as it should. It refers to session state, menu building, window helpers and command handlers that do not exist, so the project fails to compile. Registered hot keys do nothing. Switching between child screens does not keep the help in step. The text painted on the empty main window makes it repaint without end, which flickers and wastes CPU.

The main window should compile, fill its menus, open its screens and tools, and respond to hot keys and child activation. It should also paint its caption text only once per paint.

The main window's code calls many members it never declares. It reads the database handle, the window handle, the cloud and backup flags, the permission and feature-status values, the painted caption text and its position, the plug-ins menu entry and the save-to-Live-Office button. It also calls a long list of routines: config and folder checks, menu construction, state restore, backup scheduling, home page, calculator, features, configure, security, help, update checks, caption setting, the internet check, window closing, form lookup and unzipping. None of these exist, so the class cannot compile. The other screens and modules that go with it are probably missing too, such as the help window, the masters, reports and transactions containers, the trackers, the message box and the task module. The task-pane module, for example, needs an `IsFormOpen` it can reach from outside the class.

I declare the missing state and helpers in one new region inside the main window. Many checks stay empty for now, because what they should do belongs elsewhere and guessing would be worse. Where the meaning is plain, I give them real bodies:
- Folder creation under the application data path.
- `SetCaptions` titling the window after the active child.
- `IsFormOpen` walking `MdiChildren` and activating the match on request; it is `Friend` because the task-pane module needs it.
- `ShowHomePage` recreating the page if it was disposed.
- `UnzipFile` extracting entries beside the zip.
- `ShutdownVS` stopping both timers.

`ConstructAndMergeMenus` rebuilds each sub menu's links from the existing bar items, so the menus look the same each time and do not depend on designer state. The file already opens and closes nested regions, so the region markers must still balance after the new block.

Two handlers exist but are not wired to anything. `MDIMain_MdiChildActivate` and `hotKey_Pressed` need `Handles MyBase.MdiChildActivate` and `Handles MyBase.HotKeyPressed`. I prefer the declarative form to adding handlers by hand in the constructor, because it cannot run twice. The hot-key event probably comes from the `HotKeyForm` base class, and that still needs a look. `MDIClientctrl` becomes a `Form`. The code that assigns or uses it probably treats it as a form, but I should confirm that.

The endless repaint comes from the paint handler calling `Me.Refresh()` after drawing the caption text. Refresh forces another paint, which calls Refresh again. I remove that call. The handler already returns early when the text's hash matches `GetMasterUpdate`, and with the new initial value of empty text that covers the blank case.

Several edge cases matter:
- `Get_DB_Handle` must return 0 when there is no instance or no companies object.
- `UnzipFile` returns False for a missing file or a broken archive. It skips directory entries but lets other IO errors propagate.
- `SetInternetCheckThread` marshals back only when the handle exists, and the thread is a background thread so it cannot keep the process alive.
- `ShowHelp` creates a help window only when none is open.
- The calculator and URL launches show errors instead of throwing.

Tests should pin down the following:
- Activating a child calls the help sync and updates the title.
- A pressed hot key reaches the accelerator switch.
- `IsFormOpen` returns Nothing with no children, and returns and activates the right form when one is open.
- `UnzipFile` returns False for a missing path and for a corrupt file.
- `CloseAllWiindows` leaves no children.
- Painting the main window with non-empty caption text does not paint again on its own.